The file data repository factory and many of the file-backed and cached repositories declare static fields, a logger and a list of cached repository names, but never give them a value. As a result the logger is null whenever one of these classes tries to log, and the factory's list of repositories that have a caching counterpart is empty or null. Logging calls can then fail, and the factory cannot tell which repositories should be wrapped in a cache. Each class needs a working logger named after itself, and the factory needs a populated list of the cacheable repository interfaces.

Right now FileDataRepositoryFactory declares CACHED_REPOSITORIES as a static readonly java.util.ArrayList with no initializer. It also declares its static logger with no value. No static constructor assigns either field in the lines at the top of the class. I should still check the rest of the file for one. So any use of logger dereferences null, and any lookup against CACHED_REPOSITORIES either throws or finds nothing. The same pattern repeats across the file repositories and at least one cached repository, SmartpostExtraServiceRepository: the logger is either left unassigned or explicitly set to null.

The simplest fix is to initialise these fields where they are declared, so no class depends on some later setup code. For the loggers I follow the Java-style convention this code already uses: Logger.getLogger with java.lang.Class.FromType(typeof(X)).getName(), where X is the enclosing class. Each logger then carries its own class name. A static constructor would also work, but a field initializer keeps each class self-contained and is less likely to be forgotten. One detail needs care: there are classes with the same simple name in dao.file and dao.cached, such as SmartpostExtraServiceRepository. Inside each class, typeof resolves to that class, so the logger names stay distinct.

For CACHED_REPOSITORIES I fill the list with the fully qualified names of the dao interfaces that have a caching twin in dao.cached. I build it from java.util.Arrays.asList over a string array, wrapped in a new ArrayList. That fits the field's declared type, gives a mutable list, and keeps the field readonly. The entries have to match exactly what the factory compares them against, probably an interface's getName(). Casing matters here: GroundMultiWeightRepository and GroundMultiweightRateRepository are both real, differently cased names. I still need to check each entry against the classes that actually exist in dao.cached. A stale name would silently skip caching, and a missing one would leave a repository uncached.

Tests should pin down three things. Each affected class's logger must be non-null and named after its own fully qualified class. CACHED_REPOSITORIES must contain every interface that has a cached implementation, and nothing else. Finally, asking the factory for one listed repository and one unlisted repository should give a cached wrapper and a plain file repository respectively. Other repositories that still declare a bare logger probably need the same treatment, and I should go through them.